The web proxy test harness gives each proxy exactly one client, with one cookie jar, and always runs the proxy with its authentication method left at "Auto". End-to-end tests need more than that. They need to open several independent browser sessions against the same proxy, for example a fresh session after signing in or a second user. They need to run the proxy with a specific authentication method forced. They need a simple way to post to the proxy and fail loudly on a non-OK reply. They also need to inspect a response's headers before its body has fully arrived.

Today ProxyServer does two jobs. It starts the 295 web site on a free port and rewrites its discovery url to the store under test. It also owns a single HttpClient with a CookieContainer, and through Send it acts as the browser page: it adds the "X-Obrotro-IsUsingHTTPS: Yes" header and copies the CsrfToken cookie into a Csrf-Token header. Because the server and the session are one object, every test against a proxy shares one cookie jar for its whole life. A test cannot start a clean session without starting a whole new site. The site's configuration is fixed apart from the discovery url, so the authentication method in the proxy's config stays at method="Auto".

I am splitting the session out into its own Browser class. ProxyServer keeps the Site, the Log property and disposal of the site. A new OpenBrowser method hands back a Browser bound to site.BaseUrl. Browser takes over the cookie container, the client, Send and its own Dispose, which now only disposes the client. Keeping Send inside ProxyServer and adding a "reset cookies" call would be the smaller edit. But then two sessions still could not be held side by side, and the end-to-end tests want that. A Browser that knows only a base url also keeps it free of the site's internals.

For the authentication method I add an optional constructor parameter, defaulting to "Auto", and one more replacement in the Site's dictionary that turns method="Auto" into the chosen value. With the default the replacement is a no-op, so existing callers behave as before. One point still needs a look: I am relying on that exact attribute text appearing in the 295 config. If it does not, the override silently does nothing, so a test that forces a method should probably check the log or the response to confirm it took effect.

Send now uses HttpCompletionOption.ResponseHeadersRead. That lets a test look at status and headers without waiting for the whole body, which matters if the proxy streams or holds a response open. The catch is that the content is no longer buffered. Callers have to read it and dispose it themselves, and any existing caller that reads Content twice should be checked. The rest of Send keeps its logic. Explicit headers still replace the page's own entirely, and the CSRF cookie is still looked up by base url.

I am adding Post as a convenience. It sends a POST through Send, reads the body as a string, and throws InvalidOperationException naming the path, status code and body whenever the status is not OK. Throwing with the body included makes a failed step in a multi-step flow readable in the test output, instead of showing up later as a confusing assertion.

Existing tests that called proxy.Send need to move to a Browser obtained from OpenBrowser and dispose it along with the proxy. Tests should pin down a few things. Two browsers from one proxy keep separate cookies and CSRF tokens. The default constructor still runs with "Auto". A forced method actually reaches the proxy. Post throws with a useful message on a non-OK reply.